Offline settings built for a product are wrong in several ways. First, the firmware definitions handed in by the caller (debug mode supplies its own) are ignored and reloaded. Second, when a firmware's version groups start at both 9.0 and 10.2, the 10.2 groups such as SIP are left out. Third, a product with no product code fails on parameters or groups limited to certain codes. The offline settings should hold the newest groups for the firmware and nothing meant only for other product codes.

Right now `GetOfflineParametersFromProduct` takes an optional `productInformation` list but never uses it. It always calls `GetAllFirmwareInformation()`, so definitions the caller passes in are thrown away. The fix is to use `productInformation` when it is given and load the definitions only when it is null. That also lets a test hand in edited definitions.

The highest-version choice picks the largest string with `.Max()` over `FirmwareVersion.Max ?? Min` (and the same for middleware). That compares text, not versions, so "9.0" beats "10.2". The derived offline version then sits one major above 9 and misses the 10.2 group. I'll pick the highest with `MaxBy`, keyed on `System.Version.TryParse`. Strings that don't parse get a null key, which sorts below any real version, and the `?? "0.0"` fallback still covers the case where there are no groups at all. I'd rather not sort or pad the strings, because the `TryParse` that follows already treats them as versions.

Filtering by product code reads `productCode.Value` both for `AppParameters` and for `ProductParameterGroups`. When the product has no code, that probably throws. Since a code-restricted item can't be shown to belong to a product with no code, the right result is to leave it out. So both places should check `productCode.HasValue` before `Contains`. Parameters with a null `ProductCodes` stay in as before.

The test takes the K17IP product and rebuilds the MK64 definitions under its firmware name. It moves Device.Codes into a group starting at 9.0 and SIP into one starting at 10.2. It makes VLAN a product group for code 1 and limits one Time.Zone parameter to code 1. Then it checks that SIP is present, VLAN is absent, and that coded parameter is missing.